The MapView code uses meaningless field names. The diagnostics logger is called `ys`, and the "no map provider" flag is called `ahb`. Every logging call and tile-render check is hard to read and maintain because of this. These fields should have descriptive names across the partial class. Behaviour must stay exactly the same.

Today the partial MapView class gets its IDiagnostics instance from DependencyManager.Get and stores it in a readonly field named `ys`. The DiagnosticsLogger and mApplication properties simply return that field. Every logging call uses `ys.MapDiagnostics` or `ys.CommonDiagnostics`. This includes SaveCurrentMapConfig, SaveGeneralMapConfigValues, the GL error check, SwapBuffers, the draw routines and clean-up. Separately, when a map provider is applied, `ahb` is set to whether mapProvider.Type equals providerType.None. The render switch then returns early for SolvarixRenderType.Tiles when `ahb` is true. Neither name tells a reader what it holds.

I'm renaming `ys` to `_mapDiagnostics` and `ahb` to `_hasNoMapProvider`. I'm keeping the DiagnosticsLogger and mApplication aliases, just pointing them at the renamed field, so any callers of those properties are untouched. The field is declared once but used across many partial-class files, and every reference, including the `this.ys` forms, has to move together or the build breaks. This pass also touches `agm` and `aca`; other short names like `ju` and `jd` probably deserve the same treatment and still need a look. No behaviour changes, so a successful build plus the existing rendering and diagnostics tests is enough. In particular, tiles must still be skipped when the provider type is None.